In the invoice editor data access under Economy.Invoices, checking whether an item can be deleted, deleting it, and toggling it active all call the stored procedures for a different entity. Invoice operations must act on invoice data, not on another table's records.

In the IEditorDataAccess region, CheckDelete, Delete and SetActive call "k2_ses_check_delete", "k2_ses_delete" and "k2_ses_set_active". This class lives in the Quavozo.K2.Server.Economy.Invoices namespace, so the "ses" prefix looks wrong here. It probably comes from another data-access class that uses the same OFF_Id/SES_Id parameter names. As a result, a delete or activation request from the invoice editor reaches the wrong stored procedure and could change rows of another entity. I'll point the three calls at the invoice procedures instead: "k2_iin_check_delete", "k2_iin_delete" and "k2_iin_set_active".

I'm keeping the parameter names OFF_Id, SES_Id and SES_Active exactly as they are, because those names are passed to the procedures. I still need to confirm that the iin procedures exist in the database and that they accept those parameter names. If they don't, either the procedures or these calls need to change. A test should confirm that each of the three methods calls the iin procedure, and that CheckDelete returns true only when the scalar result is 0.